The phone client's socket code only processes a connect, receive or send when the operation's completion event fires. When one of these calls finishes at once, no event is raised, and the client silently stalls. When the server closes the connection, the client also keeps receiving instead of stopping. In addition, a connect currently sends the receive buffer to the server. The client should connect, read the server's greeting, reply and keep receiving no matter how each call completes. It should stop receiving cleanly when the server closes the connection. Without this, connecting and updating the queue are unreliable.

Right now every asynchronous call on the single SocketAsyncEventArgs is fired and forgotten. ConnectAsync, each ReceiveAsync and the SendAsync inside Send all have their boolean result ignored. All follow-up work happens in _event_Completed, which dispatches to ProcessConnect, ProcessReceive or ProcessSend. Send already returns the SendAsync result, and its comment even says that false means Completed is not raised, yet the caller in ProcessReceive throws that result away.

That is the cause of the stalls. When the socket can satisfy a call immediately, for example when data is already buffered or the peer is local, the method returns false and Completed never runs. Nothing then processes the result, and the receive-reply loop stops dead. The fix is to check each call and, on false, hand the same event to the matching Process method directly. I prefer this to adding another dispatch path because those methods are already the single place where each kind of completion is handled. The comment on _event_Completed should also say that immediate completions bypass it.

Two more problems sit in the same flow. The constructor calls SetBuffer before ConnectAsync. A connect with a buffer attached transmits that buffer's contents, so the client pushes its empty receive buffer at the server on connect. I will attach the buffer only in ProcessConnect, after a successful connect and just before the first ReceiveAsync. ProcessReceive also treats any Success as data. A graceful close from the server arrives as Success with zero bytes transferred, so today the client parses an empty chunk and posts another receive. Requiring BytesTransferred > 0 sends that case into the existing else branch instead. I still need to check that this branch reports the disconnect sensibly for a normal close as well as for an error.

The edge cases are a receive that completes synchronously right after a send, a chunk with no reply, where we go straight back to receiving, and a Send that completes at once, where ProcessSend must run on the caller's thread. Because these paths can now run on whatever thread issued the call instead of a completion thread, I should check that the status and response events raised from them are marshalled to the UI as they are for completions.

Tests should drive the phone against a local stub server. They should check that connecting shows the connected message and flips the button to Disconnect. A port with nothing listening should give "Connection failed" and never show Disconnect. A served list should update the queue counter and set one of its images as the background. Tapping again should disconnect and reset the button and the queue header.